The test suites carry leftover "Jobs N-M" numbering in their class summaries, which means nothing to readers. Some assertions also hard-code game numbers, such as the lightning group size and the water-mode row count. Tidy the summaries so they just describe the scenes. Tie the numbers to the game's own values so the tests track any tuning.

The GameTests summary opens with "Jobs 16-29:". The home, map and shop test classes open the same way. Those ranges describe nothing a reader can use, so I'm dropping the prefix and keeping only the description. In the lightning test, level 17 asserts that the group at column 3, row 5 has at least 15 blocks before tapping. That 15 is really the game's threshold for triggering lightning, and the game already has Constants.kNumBlockForLighting for it. I'll compare against that constant. If the threshold is ever tuned, the test keeps checking "big enough to trigger" rather than a stale literal.

The shared Fallen helper has the same problem. It decides gravity direction with rows == 5, which is the water-mode board height. I'll express it as Constants.kMaxRowIndexWaterMode + 1. That keeps the behaviour identical while the constant still equals 4, which probably needs a quick check. The lightning test should still pin the popup opening and the gameState switching to kStatePopupLighting.